During the tutorial, any change to the selected body prefab moves the tutorial forward, whatever step is current. With the asteroid brush, the brush's own prefab changes end hands-on steps such as the launch step after a single frame, and the player never gets to paint. Only choosing a body on the object-selection step should advance. After the body is accepted, the "Great! Now for the fun part." line should stay on screen.

In Update, the controller compares lastSelectedPrefabName with InputController.NextBodyPrefabName. When they differ, it stores the new name and calls Forward() unconditionally. The comment says this is meant to finish the object-selection step. In practice it fires on any step. The asteroid brush probably swaps NextBodyPrefabName as it paints, so at LaunchPlanetStep (40) the first stroke skips the step. I'll add a SelectBodyStep constant set to 31 and call Forward() only when currentStep equals it. I'll keep updating the stored name on every step. Otherwise a prefab change made earlier would fire late once step 31 comes round.

This also changes what happens around the Accept button at step 34. The release that follows the Accept click could probably now count as a tap and jump past "Great! Now for the fun part.", so case 34 should set buttonJustClicked as well. I still need to check how that flag is consumed. Tests should cover two things. First, dragging the asteroid brush on step 40 leaves the HUD canvas off and spawns several bodies. Second, the full tutorial run shows "Great!" after Accept.